The test base class only gives the VAT tests a JPK_VAT header and subject, built inside VatTests. I want tests for the other generators as well: the four JPK_FA versions, JPK_KR and JPK_MAG. Those generators read the same header and subject tables. Each new test class should get that common data without copying it, and it should be possible to add optional columns to a table that may already hold some of them, without an error. Without this, the tests for these formats stay thin or repetitive.

Right now VatDataSet in VatTests builds tbl_NaglowekJPK_VAT and tbl_PodmiotJPK_VAT with AddRow, filling in the form code, period, tax office, NIP, name and address. The FA, KR and MAG tests I am about to write need the same two rows, since most generators read them. So I'll lift that block into a shared function in JpkTestBase, call it HeaderAndSubject, and have it return a fresh DataSet. VatDataSet then starts from it, and so do the new fixtures. A fresh set per call keeps tests from sharing mutable state. That matters because some tests null out a cell before generating.

AddColumns currently calls Columns.Add for every name it is given. That throws when the column already exists. The FA fixture fills tbl_fa_faktura through AddRow and then adds a long list of optional invoice columns as empty strings. If any of those names were already created by AddRow, the add would fail. I'll make AddColumns skip names that the table already has and add only the missing ones. An existing column keeps the type AddRow gave it, inferred from its value, rather than the type passed in. That's acceptable because the helper only exists to make sure optional columns are present. I'll update the doc comment to say this.

VatTests has to switch to the helper, and its output must not change. The existing VAT assertions cover that. The new FA, KR and MAG tests exercise the shared header, and the FA fixture in particular runs AddColumns against a table that already exists.